The affine transform editor controls stop writing edits back to the transform once loading a transform with an out-of-range component fails. The NumericUpDown setter throws, the suppression flag is never cleared, and every later edit is silently ignored. Loading must always leave the editor responsive. Separately, in the full-matrix editor the Offset X and Offset Z labels are in each other's places.

In the full affine editor's transform setter, I set _shouldApplyChanges to false, assign the twelve nud values, then set it back to true. The comment there already notes that the NumericUpDown range is ±1e9 and that a larger component makes the Value setter throw ArgumentOutOfRangeException. When that happens, the line that restores the flag never runs. The control keeps ignoring ValueChanged until a later transform loads successfully, and the user's edits quietly never reach the transform. The same pattern appears in the scale editor, the offset editor, and the 3×3 editor, which uses processChanges. I wrap each load in try/finally so the flag is restored on any exit. I prefer this to clamping or pre-validating the values, because it fixes the stuck state without changing what an oversized value does. The exception still reaches the caller, and the controls may hold partially loaded values, which is acceptable.

While in the designer code, I also fix lblOffX, which sits at y=64, and lblOffZ, which sits at y=12. That puts the X label on top. I should probably check that the Offset numeric controls are laid out in X, Y, Z order so the labels line up with them. A test should assign a transform with a component beyond 1e9, catch the exception, then change a nud value and confirm the transform updates.